When an article's illustration is replaced, the old image variants are deleted before the new ones are written. If resizing the preview then fails, the error reaches the caller, but the article has already lost its old images and is left with a partial set of new ones. A failed upload should leave the article's existing illustrations intact. It should also leave no half-written new files behind.

Right now the method builds four target paths (BIG, SMALL, PR and DET plus a random name) and calls DeleteIllusFiles(article) before anything else. It then copies and resizes each variant. The BIG and SMALL resizes, and probably DET, swallow their own failures. The preview resize is not wrapped, so an exception there escapes after the old files are gone and the new BIG, SMALL and PR copies are already on disk. The article still points at the old name, and those files no longer exist.

I'll move DeleteIllusFiles(article) to just before the return, after all four variants are written, so old files go away only on success. I'll wrap the preview resize so that on failure it deletes file1, file2 and file3 and rethrows. The caller still sees the error, but nothing orphaned remains. DET hasn't been written at that point, so it needs no cleanup. I'm keeping the propagate-on-failure behaviour for the preview rather than swallowing it like the other sizes, because callers probably rely on it. I'll update the comments to match.

A test should force the preview resize to throw and then check three things: the exception reaches the caller, the old variants still exist, and no files with the new random name remain. A success test should confirm that the old files are deleted and the new four exist.